The combo bonuses for two quick hits and three quick hits only ever look at the oldest hits in the strike history, never the newest ones. After the first few strikes, a player who lands fast follow-up hits gets no combo bonus at all. Combos should be judged on the most recent hits so that rapid strikes later in a fight still pay out.

Right now the two-hit check compares strikes[1] against strikes[0], and the three-hit check compares strikes[2] against strikes[0]. Both use fixed low indices, so they always measure the first entries in the list. The comment on the two-hit method even says so. Once strikes[1] or strikes[2] has been marked used, that check can never fire again. New hits appended later are ignored whatever their timing. The thresholds are under 800 ms for two hits and under 1500 ms for three. The payouts are the sum over 4 and the sum over 3. I'm keeping those and re-anchoring on the tail: n = strikes.Count, with n-1 as the newest hit. The used flag moves with it, so the newest hit pays at most once per method. The existing Count guards of at least 2 and at least 3 already keep n-2 and n-3 in range.

An edge case is that the two-hit and three-hit checks each set used on the same newest strike. Which one wins depends on call order, and that probably needs a look in the caller. Whether the list is trimmed elsewhere also probably matters. Tests should append a slow pair and then a fast pair, and assert that the bonus comes from the latest two. They should also confirm the same latest hit does not pay a second time.